The dependencies injected into TripService and CharterBoardService go by names that differ from file to file. In one place the job board is `jobs`, in another `_scheduler`, and the options objects have several names too. One underscore-prefixed field name for each dependency, used in every partial file, would make the services readable and stop partial files drifting apart.

TripService is a partial class, and its parts use different names for the same dependency. The booking-from-card path checks `jobs` and calls `jobs.PostDateAsync`, while the client-answer path pattern-matches on `_scheduler`. The options have the same split: `contactOptions`, `moneySettings`, `_clientLives` and `_rel`. These probably all point to a handful of constructor-injected fields declared somewhere else. CharterBoardService is the same, with `accounts`, `life`, `lifeOptions`, `moneyOptions` and `logger`. I'll settle on one name per dependency, such as `_boardTime` for the job board, and use it everywhere. The alternative of adding aliases would only keep the confusion going.

This is a rename only. The null checks and fallbacks stay as they are: the "job market isn't here" message, the seven-day referral wait, and RapportOn defaulting to false. The field declarations and constructor assignments need updating to match, and every other partial file needs a search for leftover old names. If the build compiles, no code reference was missed, though comments naming the old fields still need the search. Existing tests should pass unchanged. A test can still pin down that PostDateAsync is reached through the injected board, and that the service returns false with that message when the board is absent.